When a valve torque containing a decimal point is entered for this brand, the dot-entry state stays set after the torque and safety-factor values are calculated, so later input handling behaves wrongly. Separately, the dynamic torque in Nm is reset to zero based on the valve torque box being empty rather than the dynamic torque box. Both should behave correctly.

In this brand's branch, the code builds the torque from appval and freqval and checks txtValveTorque.Text for a "." to handle the decimal part. It then sets txtTorqueWithSafetyFactor from the rounded txtTorque via CalcTorqueWithSafetyFactor. The bDotcontains flag is probably set somewhere during decimal entry, but nothing here clears it once the calculation finishes, so it carries into the next entry. I want it cleared only when this calculation actually began with a dotted value. So I record whether txtValveTorque.Text contains "." before the decimal handling, since that handling may change things. After the safety-factor text is set, I reset bDotcontains to false. I don't clear it every time, because that could undo a flag raised by some other path on an entry without a dot.

The Nm branch for dynamic torque has a separate bug. It sets dDynamicTorque to 0 when txtValveTorque.Text is empty, but the value it then works with comes from txtDynamicTorque. An empty valve box with a filled dynamic box, or the reverse, gives the wrong result. Checking txtDynamicTorque.Text fixes it. A test should cover an empty dynamic box with a non-empty valve torque, and should confirm that a dotted valve torque leaves bDotcontains false after the calculation.